After a player continues from a game over and play resumes, the back key does nothing: it pauses a normal game but not a resumed one, which is inconsistent. The pause test should cover pausing and resuming a continued game. For that, the test driver's tap must wait until the target button is actually on screen and has stopped moving, not just still somewhere off screen.

Escape pauses only while the "state" pref is "gameplay". GameStart sets that after its countdown, but ContinueGame only sets gamePlay and clears gameOver after its 2.75-second wait, so a resumed game never enters the pausable state. I'll set the state there too and update the comment in Update. The pause test then presses escape after resuming, expects buttonResume listed with a position and gamePlay false, and taps buttonResume before the miss that leads to game over.

That tap is where the driver gets in the way. Settled counts a button as settled once Tappable finds it and its position plus scaled lossyScale stays the same for a few frames. A button parked or tweening in from off screen can sit still outside the view, so the driver could tap it before it arrives. I'll also require the object to be on screen, using the same screen-point bounds check that Where already does. Pulling that check into a shared helper keeps Settled and Where agreeing on the bounds, which include the edges. An off-screen object counts as not found, so stillFrames resets to 0 until the button is in view and stops moving.